The continue popup's title helper has a confusing name: it reads as "tile", but it actually builds the popup's title text for the game-over reason. Its local variable has the same typo. The same kind of misleading name shows up elsewhere in the gameplay code. The names should say what the values mean, so readers don't think board tiles are involved. Behaviour must not change.

Right now `GetTileByFailReason` takes the `GAMEOVER_REASON` and builds a string in a local called `tile`. It defaults that string to "Out Of Moves!" and sets it per case for TIMEBOMB, MOVE and NO_MORE_TO_MATCH. It also sets `title.fontSize` as it goes, and the popup setup assigns the result to `title.text`. Nothing here touches tiles, so "Tile" is clearly a typo of "Title". In a match-3 codebase that typo is worse than cosmetic, because "tile" suggests board pieces. I'll rename the method to `GetTitleByFailReason` and the local to `titleText`. I'm not calling the local plain `title`, because that would shadow the existing `title` field, which the switch uses for `fontSize`.

This is a pure rename. The strings, the font sizes and the default branch all stay as they are. The method is private, so the only caller inside this class is the assignment to `title.text`. Even so, I should grep to confirm nothing reaches it by name through reflection or a SendMessage-style string. The same pass fixes other misleading names, such as the penguin move counter and a few locals in the pumps. No new test is needed. A quick check that each fail reason still shows the same title and font size is enough.